Many control fields on the player window have names that don't match what the controls are. One example is controlsPanel2, a menu item that opens subtitle search. Another is BufferingGrid, which a storyboard animates as an overlay. These names mislead readers and invite mistakes. Each field should be named after its actual role, with behaviour unchanged.

In this file, ShowLoadingMessage and ShowEmptyMessage disable controlsPanel2. The connection wiring shows that field is the MenuItem whose Click runs ShowPlaybackOverlay, and it is declared right after subtitleTrackMenu. In practice, it is the subtitle search entry. Separately, the startup path clones a storyboard found by resource key and begins it on BufferingGrid. That grid sits next to the loading indicator and acts as an overlay, not a buffering element. Neither name says what the control does.

I am renaming the fields at their declarations and at the connection switch rather than adding aliases, so each control has one name. This file then switches to subtitleSearchMenuItem and overlayGrid. The other misnamed fields, such as playlistList, collapsedElement and overlayElement, need the same treatment at every use. The XAML x:Name values probably need to match too, or InitializeComponent and the generated code won't line up. Behaviour should not change: the same item gets disabled and the same grid gets animated. A build plus a smoke check of the loading and empty states covers it.